Live shipping quotes are built from the request's Weight, but that value carries no fixed unit, so quotes can come back wrong depending on what unit the caller meant. Live quotes need a weight with an explicit, unambiguous unit, while factor and tiered rates keep working as they do now.

Today ExpenseCalculationRequest has one Weight double that factor and tiered rates and live quotes all read, next to a Units string. Per the PackageList comment, live quotes build a single package from Weight and ignore PackageList. Weight's unit is implied and can differ by caller, so the live-quote path can't be sure what it is sending to the carrier. I'll add a separate WeightInMilligrams property with the unit in its name instead of redefining Weight. Changing what Weight means would silently break the factor and tiered calculators and any caller that sets it today. I'll also update both doc comments to say live quotes use the new property.

Other code has to change too. The live-quote calculator probably needs to read WeightInMilligrams and convert it to whatever unit the carrier expects. Callers building requests for live quotes need to fill it in, because a request that sets only Weight would leave it at 0. I'll check where these requests are built. Tests should confirm that a live quote uses WeightInMilligrams and ignores Weight, that the unit conversion is correct, and that tiered and factor results don't change.